Clean up the CSV import logic before further work. It carries an unused ZUGFeRD library import, a redundant null assignment just before a fresh row object is created, and a stray space before a semicolon. Behaviour must stay exactly the same. Readers should not be misled by dead code.

In the CSV reader, every non-header row first sets resultTable to null and then immediately assigns a new DETAIL_TABLE. The null step does nothing, because the next statement overwrites it. The comment already explains that the fresh instance is what keeps list entries separate. The file also imports s2industries.ZUGFeRD, which this file probably no longer uses. The ZUGFeRD parsing appears to work directly on XDocument with XNamespace values, so the import only suggests a dependency the file doesn't have. The default branch of the format switch has "null ;" with a space before the semicolon.

I am doing this together with a cleanup of the Pony classes, where fields like _va and _fc get readable names and unused namespaces are dropped. Here I only remove the dead import and the redundant assignment and fix the spacing. I still need to confirm that nothing in this file uses a ZUGFeRD type, which a build will show. Existing tests should still pass with no change: each parsed row is a distinct object, and unsupported formats still return null data with the same ArgumentException message.